The bakery test covers buying a production slot, but it never checks a recipe's hint. Tapping a recipe in the production menu should open its hint window over the menu, showing the recipe name (Bread). Tapping the hint's shade should close it again. That behaviour needs test coverage so it does not regress.

The bakery test opens the menu with "tap bakery" and checks "ProductionSlotPrice: 10". It then buys a slot and checks the price rises to 20, that stackSlotAvail becomes 3, and the ruby count. Nothing taps a recipe item, so nothing shows that its hint opens on top of the production menu or that it can be dismissed. I will put the check between opening the menu and buying the slot. That way the later steps run against a menu that survived the hint's open-and-close cycle, and the slot-buy assertion also shows the menu is still usable.

The recipe item has no nicer name in the screen dump than "SeedItem(Clone)", so it has to be quoted in the tap. After one frame the screen should list "window UISeed" and "label: Bread". Tapping "hintShadow" should leave no "window UIHint". That pins the shade as the way to close the hint. This only touches the test.